Two gauge containers each carry their own copy of the logic that projects custom shapes and then paints them, or builds a shape's scaled region. The copies have already started to drift in small ways, such as the order of steps and the use of a local alias. I want one shared implementation, so both containers behave the same and future fixes land in one place.

Today `IGaugeHelper.PaintCustomShapes` in this container copies `_cpi.Mapping` onto the scratch projection `_spi1`. It then walks the collection, skips invisible shapes, and calls `shape.Viewport._CalcBounds(_cpi, spi, CenterPointX, CenterPointY)`. It skips shapes whose projection `IsEmpty()` and draws the rest. `IGaugeHelper.CreateScaledRegion` does the same with `_spi2` and returns either the scaled region or null. The other container has near-identical code in its own `PaintCustomShapes` and private `CreateScaledRegion`.

The projection class is the natural home, since every step works against `_cpi`. I'll give it `PaintShapes` and `CreateScaledRegion` methods that take the scratch `ProjectionInfo` as a parameter. Passing it in, instead of allocating inside, keeps the current reuse of `_spi1` and `_spi2`. It also keeps the two separate, so a paint pass and a region query don't share one buffer. Both containers become one-line delegations. Behaviour must stay the same, so tests should pin down several things. Invisible shapes are skipped, shapes with an empty projection are neither drawn nor given a region (the region call returns null), and the scratch object ends up carrying the container's Mapping.